When the data warehouse connection check fails with the DW404 error, the full connection string, including any password, is written to the log and may go out in the notification. The error should still be logged, but credentials should not appear.

In this branch the code clears EnvrmMKLogBs, calls DSUtilLog with the DW404 message, and returns false. The second argument is vDataWarehouse_StringConnect exactly as it is. The call also passes withNotification as true, so the raw connection string probably reaches both the log and the notification. The same DW404 call sits in another file and passes the same raw string, so both places need the same fix. I would rather mask the value at each call site than change DSUtilLog itself. DSUtilLog is probably used for many kinds of messages, and changing what it does with its second argument could alter unrelated log output.

I plan to pass the string through a masking helper, MaskConnectionSecret, and keep the rest of the arguments and the return false unchanged. The string is still worth logging for diagnosis, so the helper should hide only the secret part and keep host and database details readable. I still need to check how it handles a null or empty string, a string with no password key, key spellings like Pwd, and a password value that contains a semicolon. A test should fail the connection check and assert two things: the logged text has no password value but still has the server name, and the method still returns false.